The generated serializer code for our protocol messages is full of pointless temporaries. Every scalar field read first stores the reader's result in a local and then copies that local onto the object. Every list write first aliases the list into a second local and then loops over the alias. This makes the generated files longer and noisier than they need to be, and harder to review. I want these reads and writes expressed directly, with identical wire behaviour: same field numbers, same wire types, same last-value-wins reads, and nothing written for null or empty lists.

The DTOSerializer partial class has two patterns repeated in every message. In the read paths, each scalar case looks like `var tmp = reader.ReadUInt32(); obj.work_time = tmp;`. The same shape covers `mine_idx`, `pet_id`, `op_type`, `start`, `end`, and the `GBossRank` fields `id`, `hurt`, `rank` and `index`. In the write paths, each repeated field is loaded into `tmp`, null-checked, copied again into `tmpList`, and then enumerated. That applies to `data`, `gbossrank`, `treasure` and `record`. Neither extra local does anything.

The fix is to assign the reader call straight to the member, and to enumerate `tmp` directly inside the existing `if(tmp != null)` guard. I'm keeping `tmp` itself in the write path. The null check needs a single read of `obj.data` (or `obj.gbossrank`, and so on), and the body is nested inside it, so folding everything into `foreach(var tmpItem in obj.data)` would read the property twice for no gain. The list's own name for the variable would read well, but `tmp` is what the surrounding generated blocks already use, so I'll leave it. The one alias that adds nothing is `tmpList`.

The evaluation order has to stay the same. Before the change, the reader call runs, then the member is set. After it, the member is still set to the result of a single reader call, in the same case, after the `if(obj == null)` block that creates the object and calls `ProtoReader.NoteObject`. That ordering matters for reference tracking, so the object-creation line stays ahead of the assignment everywhere. The explanatory comments also stay. The one on `hurt` about the 32-bit ceiling currently sits between the local and the assignment. I'll keep it directly above the combined assignment so it still describes that field. The comment about varints beyond 32 bits on `work_time` stays as well.

Typing is the place where something could change quietly. `var tmp = reader.ReadUInt32()` is a `uint`, and the members are being assigned that value either way, so there's no new implicit conversion. If any target member were a different numeric type, the intermediate `var` would already have needed the same conversion, so the inlined form compiles the same way. The lists are only enumerated, so whether `tmp` is a `List<T>` or an array makes no difference to the loop.

The same cleanup applies to the sibling DTOSerializer partials. Those are the mail commands, the weapon and spirit-stone commands (which declare `uint value;` then assign it), and `TreasureChestInfo` (`var val`). Each gets the same direct assignment, and the mail list write iterates `value.mail` directly inside its null check. The partials not in front of me right now still need a look for the same pattern, so the whole class ends up consistent. Any generator template that emits these forms should probably be updated too, or the next regeneration will put the temporaries back.

Tests should round-trip each touched message and compare bytes before and after the change. I want to check that scalar fields come back with their values, including a `hurt` near the top of the `uint` range. A field repeated on the wire should still take its last value. A null list and an empty list should both write nothing, and a multi-element list should produce one length-delimited entry per element, under field 1 for `data` and `gbossrank` and fields 2 and 3 for `treasure` and `record`.